The registration entry processes used by the client forms, for both local and remote booking and for entry deletion, now belong to the PELVETEC.Processes namespace. The client still reaches them as AKUZ.Processes.RegistrationEntryProcess and AKUZ.Processes.RemoteRegistrationEntryProcess, or by bare names that resolve through an AKUZ.Processes import. The forms need to point at the PELVETEC implementations so that booking, moving a booking, deleting an entry and remote booking keep running the current process logic. The user-visible behaviour, meaning the prompts, error texts and the parameters passed, should stay exactly as it is.

This form books a selected ticket with RegistrationEntryProcess.Run, passing the resource, the entry, the ticket, the entry ID, false, RegistryData.Channel, two nulls and deleteTicket.Value. If the run fails, it builds an error text from GetLastInfo, falling back to the "ticket already given to another person" message, and adds GetLastEntryError after a blank line. Further down it creates the remote process with AKUZ.Processes.RemoteRegistrationEntryProcess.Create() and sets LpuCode, BranchCode and TargetDate. The local calls use a bare class name, so which namespace they resolve to depends on the file's using directives, probably AKUZ.Processes. The remote call is already fully qualified to AKUZ.Processes.

The processes need to move to PELVETEC.Processes. I could change a using directive instead of each call. However, if AKUZ.Processes is still imported alongside PELVETEC.Processes and both define classes with these names, the bare names become ambiguous or resolve to the wrong one. Fully qualifying every call site as PELVETEC.Processes.RegistrationEntryProcess and PELVETEC.Processes.RemoteRegistrationEntryProcess makes the target explicit whatever the imports are, and I apply it the same way in the other forms.

The comment about capturing IsNew before the run also names the process, so I update it to the qualified name. The ordering it describes stays the same: newEntry is read before Run because the process saves Entry. The arguments, the fallback message and the error concatenation all stay as they are. The other forms that call Run, GetLastInfo, GetLastEntryError and DeleteEntryProcess, including the one that sets NotDeleteAmbulanceRecord, get the same qualification. I still need to grep the rest of the project for remaining AKUZ.Processes references.

A test should confirm that the project compiles with no ambiguous references. It should also check that a failed run still shows the fallback text when GetLastInfo is null, that the entry-log error is still appended, and that the remote process still receives the same parameters.